The ClickOnce store cleanup deletes more than it should. Any folder, file or registry entry whose name starts with "powe" is treated as belonging to our PowerPoint add-in, so other applications' entries, such as "powertool.exe_..." or a shortened "powe..tion_...", get wiped during install, repair and uninstall. Cleanup should remove only this add-in's own entries and leave other apps' store entries alone.

Right now IsPoweName keeps only the text before the first dot (unless the dot is at index 0), lowercases it, and accepts anything starting with "powe". That prefix test already covers the "powerpointaddin" check, which never adds anything; only the "f_powe"/"gc_powe"/"gi_powe" checks add other names. "powe..tion_0000" becomes "powe" and matches. "powertool.exe_0000" matches too. So RemovePoweFolders, RemoveEmptyPoweFolders and the registry sweeps that use this helper can delete other apps' data. The store names our add-in in two ways. One is the full name, "powerpointaddin2.vsto_...". The other is a shortened form built from the first and last four letters: "powe..vsto", "powe..din2", and "powe...dll" for the dll. I'll describe exactly those with one case-insensitive, culture-invariant regex. It allows an optional f_, gc_ or gi_ prefix and needs a '.', '_' or end of string after the name, so "powerpointaddin20" and "powe..tion" fall out. I'm not just extending the prefix list, because no prefix test can tell our shortened names from another app's.

The same helper and its "Powe*" comments appear in another copy of this class, and that copy has to change the same way. The summaries should then describe the add-in's own store entries instead of "Powe*". Tests should check that a "powe..vsto_0000" folder is removed while "powe..tion_0000" and "powertool.exe_0000" stay. They should also check that a "powe..tion_0000" SideBySide key survives while "powerpointaddin2.vsto_0000" is still cleared.